Updating a price list does not record when it was edited. Every save resets the edit timestamp to the creation time, so any edit time set during an update is lost. Price lists need to keep their real last-edit time, and new lists should still start with edit time equal to creation time.

SetEntityDefaults fills in PriceList.RecordCreated with DateTime.UtcNow only when it is DateTime.MinValue. It then sets PriceList.RecordEdited to RecordCreated with no condition. The existing comment says PutEntity calls this method after setting the edit time, so that edit time is always overwritten. The fix is to apply the same "only when unset" rule that RecordCreated and RecordDeleted already follow. RecordEdited becomes RecordCreated only when it equals DateTime.MinValue, and it is kept otherwise. I prefer this to moving the edit-time assignment in PutEntity after the defaults call, because it keeps SetEntityDefaults a pure defaulting step and leaves the callers alone.

Edge case: a brand-new list with both timestamps unset still ends up with RecordEdited equal to the just-assigned RecordCreated. A caller passing a stale RecordEdited on create would now keep it, which seems acceptable. Tests should pin down two things: on update, the RecordEdited that PutEntity sets survives, and on create, RecordEdited equals RecordCreated.